UI tests fill in editor fields by finding the text box and assigning its Text directly, with the lookup and control type repeated at every call site. Field edits should be one short, uniform call that better matches how a user edits a field, so the tests read clearly and are easier to keep correct.

Right now each edit in these tests is Ui.Find<TextBox>(form, name).Text = value. That is noisy: the TextBox type is repeated at every call, and the tests depend on a raw property assignment. Whether that assignment is enough for the editor to commit the value to its model probably depends on how the form reacts to edits, such as validation or focus-change handling. That needs a look. I want one helper, Ui.Set(form, name, value), that owns finding the control and applying the value. Any later need, like raising events or handling another control type, then goes in one place and not in every test.

I will switch the room name, east exit, light and monster location edits in this test, and the "Great hall" room name edit in the other test file. Ui.Set should fail clearly when a control name does not exist. Each test still has to prove the edits take effect. In the other test, the run step's status still has to start with "Cave of Tests (Last Saved: ".